In the customer details form, the save routine finishes on a background thread and then posts UI updates back to the form: stopping the progress indicator, closing the form, or reloading it for "save and new". If the user closes the form while a save is still running, those late posts hit a disposed form and throw, which can crash the app. Saving should finish quietly when the form is already gone.

The save method runs its work off the UI thread. When it is done it calls this.BeginInvoke directly in several places: to set FormProgressItem.IsRunning to false when the user cancels, to call Close when CloseMode is set, to reload the form for "save and new", and once more at the end to stop the progress indicator. BeginInvoke on a control whose handle is gone, or that is already disposed, throws InvalidOperationException. That is likely when the save takes a while and the user closes the window in the meantime. The exception is raised on the worker thread, so nothing catches it.

I'll add one small private helper that every one of these calls goes through. It checks IsDisposed before posting and swallows InvalidOperationException, because there is a race: the form can be disposed between the check and the BeginInvoke call. Checking alone isn't enough, and catching alone would hide the normal case behind an exception for no reason. Dropping the action is fine here, since each one only touches a form that no longer exists. Other work in the routine, such as the ClinetSocket update notification and the _isKeyDown reset, stays outside the helper and still runs. A test should start a save, dispose the form before the callbacks run, and check that no exception escapes and that a normal save still closes or reloads the form.